The mainframe window hangs, or goes on waiting for ever, while alarms are fetched or while a rebooted mainframe boots. The background fetch and the boot wait never tell the waiting code they are done. The form should notice when each job finishes, including when it fails, and carry on.

The form has bgwGetAlarms with a DoWork handler that reads a QuickRefresh flag from e.Argument. The waiting loops elsewhere probably poll bgwComplete and then read bgwResult, but nothing sets them when the worker ends. I need a RunWorkerCompleted handler that stores the result and then raises the flag. It must store the result before it sets bgwComplete, so a loop never reads a stale value. If the worker throws or is cancelled, touching e.Result would raise, so in those cases I fall back to an empty string and still set bgwComplete; otherwise the loop never ends. I still need to check that callers treat the empty string as "no alarms".

Booting is handled the same way. A DoWork handler passes e.Argument, cast to MyClasses.Mainframe, to WaitBooting, and RunWorkerCompleted sets bWaitBooting. These flags are set in the completed events, which run on the UI thread, so the polling loops probably need to pump messages or they will never see the flags change. That needs a look. A test should pin down two things: the flag is set after a worker throws, and the result is empty in that case.